The photo page's code uses names that say nothing about what they hold. The photo grid control is called "listy", the helper that works out how many photo columns fit is called "CalculateN", and its locals are "pw" and "j". The UI test scripts also address the grid as "listy". I want these renamed to describe their purpose, so the page is easier to read and the tests read naturally. Behaviour must not change.

Today the page fills the FlowListView named listy with the images collection. It first sets FlowColumnCount to images.Count and hooks FlowItemTapped to AddPhotoToBox. After a photo is added, it rebuilds the list with the add_photo tile. OnSizeAllocated resets the column count from CalculateN, which takes the main page width, subtracts 56 and divides by 60. I want to rename the control to photosList and the helper to CalculateColumnCount. In the helper, pw becomes pageWidth, and the throwaway j goes away by returning the cast directly. This is purely a naming change: the arithmetic, the comments and the tap handler keep working exactly as they do now. I'm not touching the narrow-screen case the comment already mentions, since that would be a behaviour change and belongs in its own piece of work.

The control field is probably generated from the page markup, so the x:Name there has to change to photosList too, or the code-behind won't compile. The UI tests drive the grid by name ("item listy 0") and check screen dumps for "listy FlowListView N items", so those strings must move to photosList. I'm also tidying similar vague names elsewhere while I'm here: tabHome and tabOpenLink become tapBack and tapOpenLink, _OnLoginButtonClicked becomes LogIn, and sdcard becomes personalFolder. The existing photo test should still pass unchanged apart from the new name. It should confirm the list shows 2 items and then 1, that the delete alert appears, and that the stored thumbnail is a 64×64 JPEG.